Several DTOs that proxied services return lose values on the client. The affected values are the audit log list on a device review, the user id on a review score, a failure reason's code, the product tree id on a device version, a product's tree id and a risk assessment's tenant id. After deserialization they come back empty or default, even though the JSON carries them. Callers of the HTTP client proxies need these values to round-trip. Make every such property read back from JSON, and guard it with a test.

Right now these DTO properties are declared with `private set`: AuditLoggings on DeviceReviewDto, UserId on DeviceReviewScopeDto, Code on FailureReasonDto, ProductTreeId on OptionalDeviceVersionDto, TreeId on ProductDto and TenantId on RiskAssessmentDto. Their doc comments say that on purpose, describing values filled "only by mapping or inside this class". That probably works on the server, where a mapper fills them. On the client, though, System.Text.Json by default skips non-public setters. The generated proxy therefore hands back defaults: Guid.Empty, null or an empty list. I could put [JsonInclude] on each property or add constructors. But these are plain transport objects, and other properties on them already use public setters. Making the setters public is the simplest fix and the most consistent one. The doc comments that describe the restriction then stop being true, so I'm rewriting them to say what each value means.

For the test I'm adding a fact to FaultReviewingContractTests. For each type it deserializes a small JSON snippet with JsonSerializer's default options and asserts the value survives. That is the exact path that fails now. The Guid values use a fresh id. The list case checks that one empty object comes through as a single entry. TenantId is nullable, so comparing it against a Guid still has to hold. Other DTOs may have the same pattern, and that still needs a look.